The data-layer library that used to be referenced as GeaData is now exposed under the LormeTo namespace, and its helper module is now Gea rather than GeaHelpers. The asset window (CespiteWindow) still refers to GeaData.Cespite, GeaData.GeaHelpers and GeaData.GEA_SetLinkTable, so it no longer lines up with the library it depends on. The other windows that use the same types are moving to the new names too. The asset window should build against the renamed library and behave exactly as it does today: loading, inserting, saving, deleting, and filling its combo box and link tables.

This window holds a Cespite object in ClsObj and creates new instances in several places. It passes one to UC_MenuBar.SetControl during setup. In the Output branch it reloads the record by KeyCod together with the two row lists for amortisation and variations. In the Input branch it creates a throwaway Cespite(KeyCod) to check whether the key already exists. Before deleting it reloads the record by key and then calls Elimina. It also calls GeaHelpers.SetComboBox_CategoriaCespite and passes GEA_SetLinkTable values for the supplier, asset account and parent-asset link tables. Every one of these goes through the GeaData namespace.

The data library now lives under LormeTo, and its helper module is called Gea. Each GeaData reference in this file therefore has to change. I'll keep references fully qualified, LormeTo.Cespite and LormeTo.GEA_SetLinkTable, because the file already qualified GeaData explicitly everywhere. The helper call becomes Gea.SetComboBox_CategoriaCespite. That unqualified form probably resolves through an Imports LormeTo, or an Imports LormeTo.Gea, at the top of the file or at project level. That still needs a look, since RateiRiscontiWindow and ScadenzaWindow in this change import LormeTo explicitly. If this file lacks it, I either add it or write LormeTo.Gea.

I'm deliberately keeping this a pure rename. The constructor argument lists stay identical, including the positional blanks in New LormeTo.Cespite(KeyCod, True, , , , UC_ListWiew_Ammortamenti, UC_ListWiew_Variazioni) and the empty trailing arguments in the delete path. That way overload resolution and the optional defaults behave the same, assuming the types kept their signatures when they moved. I won't switch to a file-level Imports and strip the qualifiers. Unqualified Cespite could collide with another type of the same name in ClsB_Base or GarroNor, and explicit qualification keeps that out of the question.

Other files need the same treatment. RateiRiscontiWindow, FixedAssetWindow and ScadenzaWindow use GeaData.RateiRisconti, Cespite, Scadenzario, Scadenzario_Chiave, Anag and GeaHelpers members such as SetComboBox_Divisa and GetAnag. I'll also search the project for any leftover GeaData text, including the XAML and the project references, because one missed reference breaks the build.

For testing, compiling is the first check. After that, a manual pass on this window:
- open an existing asset and confirm both row lists populate;
- insert a new asset, and also try a duplicate key to confirm it is still detected;
- save;
- delete and confirm the window closes;
- check that the category combo and the three link tables still fill.